When a data window's data set is missing, the initial expression calculation in the filter-dependent control helper throws because it runs against a null table. The first calculation should be skipped in that case so the window can still load.

Right now the setup code always ends by calling dtExpression_RowChanged(null, null) for the first calculation. The null sender only tells the handler to skip dw.LoadFilterDependentControls(ctr). After that, the handler goes straight on to dw.fieldInfoProvider.GetFieldExpression(ctr) and dw.ResolveFilterValue. There is already a comment in the handler noting that when the data set is missing, prevDt is null and these calls fail. That is the crash. I'll guard the initial call with prevDt != null. That is a smaller change than adding null checks throughout the handler, and it keeps the handler's meaning for real RowChanged events, which should only fire when a table exists anyway.

Once the guard is in place, that warning comment in the handler no longer applies, so I'll delete it. The edge case is prevDt being null at setup. Then no initial calculation happens at all. That probably means the expression-driven value stays unset until data arrives, and whether that is acceptable still needs a look. A test should build the helper with a missing data set and check that no exception is thrown. It should also check that with a non-null prevDt the initial calculation still runs and LoadFilterDependentControls is not called during it.